UI tests that open a dialog from inside a step are unreliable. The next step sometimes runs against the wrong window, or runs before the step that opened the dialog has returned. Each step should get the window it is meant for, so nested dialog flows can be scripted.

Today the idle handler in Ui.Run takes the last visible form and hands it to the next step whenever one is left. A step that clicks a button opening a modal dialog stays blocked inside that dialog's message loop, and Idle keeps firing there. This gives two failures. While the dialog is still being created, the top visible form can still be the opener, so the next step runs on the sheet. After a later step closes the dialog, the opener is on top again, and the following step runs re-entrantly while the opening step is still on the stack.

I plan to track how many steps are still running and act only when the count of visible forms is exactly one more than that depth. A just-opened dialog then adds its window before its step fires. A closed dialog must first unwind to its opener before anything runs on the opener. The decrement goes in a finally block so the count stays right when a step throws and the error path closes all forms.

Tests should cover a plugin info dialog and a marketing dialog opened from a page and then closed, followed by Ok or Cancel on the sheet. They should also cover a warning box that keeps the sheet open for a final step.